Allocation totals come out wrong when one ID has more than one source row. A fees journal whose WIP includes both bill-type rows and receipt rows ends up with the allocated amount of only one of them on its Journal header. A bill that is both a document and an adjuster in Allocation gets only one side's allocation on its WIP row, and which side wins is not predictable. Journal and WIP totals should be the full sum of every matching allocation, so balances and outstanding amounts can be trusted on every run.

Today these routines build temporary summary tables and then copy them onto the real tables with SQL Server's UPDATE ... FROM join. Temp_JRNAlloc, and the named temp table in the later routine, gets bill and fees rows in one INSERT and receipt rows in another. Each INSERT groups by JournalID on its own, so a journal with both kinds ends up with two rows for the same JournalID. Temp_CAlloc works the same way. One INSERT groups Allocation by DocID and another groups it by AdjID, so an ID that is both a document and an adjuster for the same client and job has two rows. The old comment already says so: the UPDATE applies one of them, not their sum.

The cause is how UPDATE ... FROM behaves when several source rows match one target row. It does not fail and it does not add them up. It picks one row, and the query does not fix which. So the join key has to be unique on the source side before the update runs. I'll wrap each source in a derived table that groups by the join key and sums the value columns. For the journal updates that means grouping by JournalID and summing Amount and Discount, plus ConvDiscount where the table has it. For the WIP updates it means grouping by ID, ClientID and JobID. I'll give the derived table the same alias as the temp table, so every SET expression and WHERE condition that names Temp_CAlloc, Temp_JRNAlloc or TempTableName keeps working unchanged. For the four WIP updates in each routine I'll build the derived-table text once, as a local string, and splice it into each FROM.

I could instead merge the rows at insert time, by changing the second INSERT into an upsert or combining both selects under one outer GROUP BY. That changes more SQL, and the second query would depend on the first having run. Aggregating at the point of use is smaller and works whatever fills the table. The temp tables themselves stay as they are, which matters if anything else probably reads them afterwards.

Some edge cases need thought. Temp_CAlloc stores ABS(Amount) and ABS(Discount), and the four updates restore the sign from GrossAmount. Summing absolute values before the sign is applied therefore keeps the existing sign rules intact. In the later routine the temp table is filled with a GROUP BY that includes AdjTranType. Grouping only by ID, ClientID and JobID also folds together rows that differ only by tran type, which is probably what we want, since WIP is matched on those three keys anyway. Journals with no temp rows still join to nothing and keep their old totals. That behaviour does not change.

The same pattern exists elsewhere. Another routine builds Temp_CAlloc and runs the same four WIP updates, so it needs the same derived table. The routine that inserts receipt rows into strMonTable as a second row per JournalID also feeds an UPDATE ... FROM, and its comment about the unfixed choice has to be rewritten once the join sums. The comment above the Temp_CAlloc insert here gets the same correction.

Tests should pin down both shapes. One case is a fees journal with a Fees Journal WIP row allocated 30 and a Receipt WIP row allocated 20. After UpdateLinkJournalAllocAmount, the Journal's AllocAmount must be 50. The other case is a bill with ID 8871 that is the DocID of a 50 allocation and the AdjID of a 30 allocation for the same client and job. After RecalculateJournalAllocAmount, its WIP AllocAmount must be 80, not 50 or 30.